The colour wheel control needs a clear way to share its area among the wheel, the brightness bar and the colour preview. The layout should hold up at any size and aspect ratio. The bar should run vertically when the control is wider than tall and horizontally otherwise, with no overlapping parts and no negative sizes when the control is very small.

CtrRuotaColore has fields for three parts: m_rruo for the wheel, m_rbar for the brightness bar and m_rcol for the colour swatch. It also has an orientation flag, m_oo. I am adding one private routine, CalcolaRettangoli, that takes the free client rectangle and fills all four. The wheel is the largest square that fits, placed at the start of the long side. Its side d is the smaller of the short side and three quarters of the long side, so at least a quarter of the long side is left. What remains, minus two gaps of 4 pixels, goes to the bar and the swatch. The bar gets r \ 2 and the swatch gets r - r \ 2, so odd pixels are not lost. When the control is wider than tall, the bar and swatch sit side by side to the right of the wheel at full height. Otherwise they are stacked below it at full width. A square control counts as wide because the test uses >=.

I use one routine instead of spreading the arithmetic across paint and mouse handlers, so every caller sees the same rectangles. d and r are clamped with Math.Max(0, …), which keeps tiny or empty areas from producing negative widths. The callers, probably OnResize or paint and the hit-testing code, still need checking to confirm they call this routine and use these fields. Tests should cover wide, tall, square and near-zero sizes. They should check that the wheel is square, that the parts never overlap, and that the gaps are respected.